The export form cannot save the open document's data as a template file. Users want to pick a location, by default their own templates folder, and write the document there, so they can reuse it later without copying files by hand.

The form already drives its file dialogs in a set pattern. It clears the file name, dims the window with SetLightboxVisible before ShowDialog, and undims it afterwards. For this need I can reuse sfdSave the same way, pointing InitialDirectory at AppUtilities.UserTemplatesFolder so the template lands where the user will later look for it. On OK I write DocumentBytes straight to the chosen path with IO.File.WriteAllBytes. The document is already held in memory, so there is no serializer to call or conversion to make.

Edge cases: a cancelled dialog must still undim the window before it exits. The result is read first, the lightbox is hidden, and only then does the code exit, so cancel never leaves it dimmed. I keep the file name empty so an earlier save's name doesn't carry over. A write failure, such as a locked file or a denied path, isn't caught here, and callers probably need a look. A test should pin down two things: cancelling writes nothing, and OK writes exactly DocumentBytes to the chosen path.